The POS feature code still has several throwaway local variables, each assigned once and then used right away. This happens when adding combo and product-wizard items to the cart and when recording a paid table bill. They add noise without adding meaning. I'd like them inlined so the code reads more directly, with behaviour left exactly as it is.

In the POS view model, the combo path builds `comboCartItem` from `CartItemDto.FromCombo(...)` and the wizard path builds `cartItem` from `FromProductWizardResult`. Each is added to `CartViewModel.Items` on the very next statement. The payment-completed handler copies `orderId.Value` into `orderIdValue` inside a block already guarded by `orderId.HasValue`, and then passes it to `RecordBillAsync`. None of these locals is used again, so they only lengthen the code. Inlining them keeps the same calls in the same order. The existing comments still matter: "combos are always a new line" and "not awaited". They should stay next to the call they describe. I won't take this chance to await `RecordBillAsync` or change how its result is handled.

The same cleanup runs across other files in this pass: the converter's `str`, the login's `legacyValid`, the payment `methods` local, a discarded expression, and a redundant cast. I keep each one to a pure restructure. Nothing new is added to test. Existing cart-add and table-bill tests should pass unchanged, including the case where no bill is recorded when `orderId` is null.